Three problems in the mobile list page and its row swipe actions need fixing. Closing the search popup can pop a different modal page when this page is not on top. A tapped row is sent back as a search result whenever a detail model has an item, even when no member is being searched. Swipe actions report their display caption instead of their Id, which breaks action handling whenever a caption is set. Rebinding a row also piles up duplicate swipe items. Each of these should behave correctly.

In the close handler the page toggles SearchVisible and then calls Navigation.PopModalAsync unconditionally. If this page is not the top of the modal stack, for example because another modal was pushed over it or it was already popped, that call removes the wrong page. I'll check that Navigation.ModalStack.LastOrDefault() is this page before popping. That uses LINQ, so the file probably needs System.Linq imported, which I still need to confirm. In the tap handler, a detail model with a non-null Item is treated as "searching" and takes the key, and this page is popped. That is too broad. The comment says the branch is for a model searching for an item, so I'll also require detail.MemberBeingSearched to be non-null. Otherwise the tap falls through and opens the record.

For swipe rows, OnBindingContextChanged appends one SwipeItem per action. Cells are reused and rebound, so items accumulate, and each one keeps its Invoked subscription. I'll clear RightItems first. Sw_Invoked passes si.Text to DoSwipeAction, but Text is Caption ?? Id, so any action with a caption reports the caption. I'd rather not add a lookup from caption to action, because captions may be duplicated or localised. I'll store sa.Id in AutomationId and pass that back. Where Caption is null the result is the same as before. I also need to update the summary comment.

Tests should check four things. Closing when this page is not the top modal leaves the stack unchanged. A tap with Item set and no MemberBeingSearched opens the record. A captioned action reports its Id. Rebinding twice yields exactly one set of swipe items.